Starting "play all animations" a second time while it is already running breaks the sequence, and afterwards a single picked animation does not loop even with looping switched on. Re-triggering play-all should restart cleanly, and single-animation looping should work as before.

PlayAllAnims walks the skeleton's animations in turn, and Spine.IsAllAnimsFinished reports when the run is over. When it is called twice in a row, the second call probably stacks on top of the first, queuing the animations again or leaving stale state behind. As a result the first animation is not the one playing, or the finished flag is wrong. The sequence probably also forces looping off on track 0, and that setting seems to outlive the run. A later PlayAnim with SetSingleLoop(true) then plays once instead of looping. I want a repeated play-all to reset and start over rather than append. I also want single-animation playback to take its loop flag from the current setting each time, not from whatever the sequence left.

The test should cover the 2.1, 3.4 and 4.2 hero skeletons, since each runtime version may keep track state differently. With looping on, it calls PlayAllAnims twice and waits 1.5. It checks that "walk" is on track 0 and that the run is not finished. After 2.5 more it calls PlayAnim walk and checks that the run is finished. Then it asserts that GetCurrent(0).Loop is true.